Several test suites each build their own "already signed-in customer" by hand, and the copies have drifted: this suite never marks the phone as an existing user, while others do. Signed-in test setups should be consistent across suites, with this suite keeping its tips behaviour.

Today this suite's `SignIn` does everything itself. It creates a `Customer`, registers it and a one-hour `TokenRec` in `Store` under a lock, and sets `AccessToken`, `PageFlow` and `WFlag`. It then sets `FFlag` and `CFlag` from `tips`. Other suites repeat the same steps with small differences. One uses a "t-" token prefix, and another sets `ClientExistUser` where this one does not. That kind of drift makes a signed-in phone mean different things in different tests. I'll move the common setup into a protected `SignedIn(email)` on the shared test base. It takes the store from `Fixture.Api.Store`, which is probably the same object as `Store` here. Every suite then calls it.

This suite keeps only its own concern, the two tip flags. The subscription suite applies its trial fields afterwards under the store lock. One real change here is that this suite now also gets `ClientExistUser` set to true. I still need to check whether any tips test relied on that flag being unset. The existing tests here should keep passing, and tips should still appear only when requested.